When the host asks for a crash report, the user gets two message boxes instead of one. The first request shows "Crash Report Sent" and then "Crash Report Already Sent". A repeated request shows "Crash Report Already Sent" twice. Two senders answer the same request, and the second finds the report already logged. Each request should get exactly one answer from the host's crash report sender. The dialog's own Send button should keep working as before. Duplicate answers confuse users about whether their report went through.

Today OMpb.bnpb reads the error log through NErrorLog.ReadErrorLog. It skips a report whose text is already in the log. Otherwise it sends the report through the licensing service, logs it and runs the optional callback, and it shows the send-failed message when something goes wrong. A KeyNotFoundException from the read means there is no log yet, so it sends anyway. Any other error shows the failure message. The duplicate answer does not come from this logic. The form's start-up code in bxK subscribes its own OnCrashReportRequested handler to NApplication.Instance.SendExceptionReport, and that handler calls bnpb with no callback. The request also reaches DrawApplication.SendCrashReport, which Wdpb.Start wires. So the second sender finds the report already logged and shows its own message box.

I could make bnpb quieter about reports that are already logged, but that would also hide the genuine answer for a repeated request. The cleaner fix is to drop the start-up subscription. Then the host's sender alone answers requests, and bnpb only serves the dialog's Send button. I also simplify bnpb's read to NErrorLog.hSUd with a single failure branch that shows the send-failed message. Before I rely on that, I still need to confirm that hSUd resolves, rather than fails, when no error log exists yet. Otherwise a first-ever send would wrongly report a failure. The header comment must stop saying other code calls bnpb directly. The Send comment should name IsValidEmail, the method the code actually calls.

A test should make two host requests. The first should be answered by "Crash Report Sent" and the second by "Crash Report Already Sent". After each dismissal, the test should check that no further message box appears.